The project window leaves its colour and gamma space to whatever the native window helper picks by default. It should state that it shows Rec.709 colour with Rec.709 gamma, so that what the monitor shows is declared in the window code and does not rest on a hidden default. The project window is also being split into smaller parts and now sits beside new effect panels. Its command names (Remove, Import, Publish) and the zoom mode check must still resolve without ambiguity, so the window keeps building and behaves as it does today.

Right now the constructor calls NativeWindow.SetColorGammaSpace(this) with no spaces, so the colour and gamma the window declares to the OS come from a default inside that helper. I want the window to name them itself: Correction.ColorSpace.Rec709 and Correction.GammaSpace.Rec709. That keeps the monitor's output space next to the code that sets up the monitor. The helper probably needs an overload that takes these two arguments. I still need to check that the argument-free form chose Rec.709 for both before, so the picture on screen does not change.

ProjectWindow is being broken into partial files. Its command properties are moving out of the file that declared them, and IProjectWindow now sits in the UI.Windows namespace. In the constructor, the bare names Remove, Import and Publish are fragile. Core.Publish is a namespace this file already imports, and new types such as the effect panels are arriving in namespaces close to this one. A bare Publish could bind to a namespace or to the wrong type. I will write Commands.Remove, Commands.Import and Commands.Publish. That pins them to the command classes through the enclosing UI namespace, and I don't have to add aliases or rename the command classes. The rest of the commands (Undo, Redo, Open and so on) have no such clash, so I leave them alone.

In the colour picker arming code, the zoom check reads GPU.OpenGL.ZoomMode.FitSpace today. I will write it as ZoomMode.FitSpace. For that to resolve, ZoomMode has to be reachable through the usings that remain, probably from the GPU.Render import or wherever the zoom types now live. I have to confirm where that is. With that, and with UI.Controls no longer used here, I can drop the usings for GPU.OpenGL.Avalonia and UI.Controls. I need to check that nothing else in this partial file relies on either of them.

The behaviour I want to keep: arming the colour picker outside fit mode still hides PanelGroup and LeftMonitorToolbar, and each command is built with the same arguments as before. A build that fails on any ambiguity is the first check. After that, a test should confirm that the window asks for Rec.709 colour and gamma. It should also confirm that RemoveCommand, ImportCommand and PublishCommand are instances of the types in the Commands namespace, and that the interface is hidden when the picker is armed in a non-fit zoom mode.